The calendar query counts weekday holidays as working days. In both the SQL Server and the Oracle versions, TotalDiasUteis only leaves out Saturdays and Sundays, so a national or regional holiday on a weekday is counted in TotalFeriados and also in TotalDiasUteis. Business-day totals built on this query come out too high. Holidays should be left out of the working-day count on both databases.

The Oracle SemanaMes value is also wrong at the turn of the year. It can come out negative, and it should always give the week of the month starting at 1.

Today the TotalDiasUteis case in both branches looks only at the weekday. SQL Server checks datepart(weekday) against 7 and 1. Oracle checks to_char(..., 'D') against 1 and 7. The holiday type in gc.TIPO_FERIADO is never read there, and the Oracle comment even says a weekday holiday counts in both columns. That is the defect. Working days should be weekdays that are not holidays. The types that matter are 'N' and 'R', and I take them to be the national and regional values the TotalFeriados case probably tests. I still need to confirm that, so the two columns agree on what counts as a holiday.

The fix is to add a second condition to the existing weekday test in each branch, and not to reshape either query. TIPO_FERIADO is empty on ordinary days. A plain not-in against NULL gives unknown and would mark every normal weekday as '0', so I wrap the column in coalesce on SQL Server and nvl on Oracle with a value that never matches ('X'). A holiday on a weekend already yields '0', so nothing changes there. The Oracle comment has to be rewritten to describe the new rule.

Oracle SemanaMes is computed today as the ISO week number of the date minus the ISO week number of the first of the month, plus 1. ISO week numbers wrap around the new year. For example, 1 December 2024 is in ISO week 48, but 31 December 2024 is in ISO week 1, which gives a large negative value. January has the same problem whenever the 1st falls in week 52 or 53. Instead I truncate both the date and the first of the month to their ISO week starts, subtract them, divide by 7 and add 1. Both values are Mondays, so the difference is a whole number of weeks, and it does not depend on year numbering.

Tests should cover a weekday with TIPO_FERIADO 'N' or 'R', which should give TotalFeriados '1' and TotalDiasUteis '0' on both databases. A plain weekday with a null type should give '1'. A weekend holiday should stay '0'. On Oracle, SemanaMes should be 6 for 31 December 2024 and 2 for 4 January 2021.